Code elsewhere in the SoG namespace refers to members of this enum that do not exist yet: three new entries and several alternate names for existing ones, such as a null/no-pin value. The enum should accept these names so that code builds, and the alternate names should mean the same entries they stand for.

Right now the enum's numbered entries end at ExtraCloud = 110, and the block that starts at SLASK_START follows. There is nothing called Null or No_Pin, and the long descriptive names have no shorter forms. I plan to give MagicSack, WarriorBelt and NovusCubeCenter the next free numbers, 111 to 113. I will add the other names as aliases so they share the existing values: EmptySlot, BasicAttacksAddArcheryCharges, FiringArrowIncreasesNextBasicAttackDamage and BasicAttacksAddSwiftChargesActivatedByMobilitySkills. Renaming every call site would be the other option, but other enums in the project are getting the same alias treatment, so aliases keep things consistent. They also add no new values.

The comment notes that SLASK_START and the entries after it lie outside 82..90 for GainPowerIn_DISPLAY. 111 to 113 are outside that range too, but I still need to check that SLASK_START's own value does not collide with them. Aliases have a side effect: ToString on a shared value may return either name, and Enum.GetValues returns duplicates. Any string-based lookup, saving, or loop over all values should probably be checked. A test should pin down the new numbers, the equality of each alias with its target, and that none of them falls in 82..90.